Choosing "Send to CA" for a selected request always brings up the account login first when nobody is logged in, and a dismissed login sends nothing. The send should instead go straight to the send form for the request, with no login step before it.

Today the send handler in the main form checks `userLoginResponse` in its else branch. If it is null, the handler calls `tsAccountLogin_Click`, and it returns early if the login still yields nothing. Only after that does it open `SendCSRForm` for SSL certificates, or the other form. The comment there justifies this by saying both forms read the login's keys when shown. I am dropping that gate so the handler goes straight to the certificate-type branch. That means I still need to look at how `SendCSRForm` and the non-SSL form behave when `userLoginResponse` is null. If they read keys from it on load, they probably need to fail gracefully rather than throw.

The test `SendToDormeNixAsksForTheLoginFirstAndACancelledLoginSendsNothing` asserts that the login form appears and that nothing is sent after a cancel. That is now the opposite of the wanted behaviour, so it goes. A replacement test should pin down two things when logged out: clicking `tsSendToCA_Click` never opens a `LoginRegisterForm`, and it opens the send form directly.

The neighbouring test about validation information on a cancelled login concerns a different action. I leave it alone, but it is worth rechecking that it does not depend on this path.